The UDP packet code in the Fish namespace has needless detours. The send path turns the loopback address into a string and parses it back, and it builds the packet in a throwaway local. The receive loop sets a flag to true and then tests it just before dispatching to the UI thread. This is part of a wider cleanup. Behaviour must stay exactly the same: packets still go to loopback port 11000 in the "mode;blocks" format, and every received packet is still handed to FSUtil.processGetRfid on the UI thread.

Right now sendDataPacket takes IPAddress.Loopback, calls ToString on it and parses that back with IPAddress.Parse into a variable named broadcast. That name is misleading, because the address is not a broadcast address. Passing IPAddress.Loopback straight to the IPEndPoint with port 11000 gives the same endpoint without the string round trip. The sender also puts FSUtil.rfidMode + ";" + blocksStr into a local v that is used only once, so I can pass the concatenation directly. In the receive loop, runThread starts false and is set to true right before an if that checks it. The guard can never skip anything, so the RunOnUiThread call with FSUtil.processGetRfid(returnData) can run unconditionally with the same effect.

Behaviour stays the same. The socket is still created per packet and closed after SendTo, the counts increment is untouched, and the catch block around the receive is not changed. The packet format and the port must not drift, so a test should check that a listener on loopback 11000 gets "mode;blocks" text. I will also confirm that the receive loop still dispatches each packet once. The related renames elsewhere (mNfcV, hfCommand, firstBlock) do not affect this file.